The London quoting engine misbehaves in three ways. When the service returns a response that is not valid XML, nothing tells the user: the error escapes the completion handler, the submit button may never come back, and a result file can be left behind. An aircraft with no make can be checked against the makes of the previous aircraft. A failure while preparing the submission returns 0, which looks like a real file index. Each case should fail cleanly and visibly.

In the download-completed handler, the XmlWriter is opened on the result file before the response is parsed. If document.Load throws an XmlException on a malformed body, the writer stays open on a file that is empty. The exception leaves the handler before buttonSubmit.Visible is set again. I'll parse first and only then create the writer, write the file and call ParseResult, all inside a try. On XmlException, labelStatus shows "Failed" in red and textBoxComments says "An invalid response was received.", matching the wording in the Starr engine. I'm catching only XmlException, not everything, so real faults in ParseResult still surface. The button reset after the block then runs on this path too.

In the aircraft matching loop, LANSAVIK_Aircraft_List.Clear() runs only when aircraftMake is non-empty. An aircraft without a make therefore keeps the rows filled for the previous aircraft. Moving the Clear ahead of that check fixes it. Separately, the catch-all near the end of what is probably the form-preparation method returns 0. That can't be told apart from a real index. I'll return -1, which the Starr version documents as the failure value. Callers still need a look to confirm they treat -1 as failure. Tests should cover three things: a malformed response gives the Failed status, leaves no result file and shows the submit button again; an aircraft without a make leaves the list empty; a thrown exception during preparation yields -1.